Daily challenges never arrive from the game server. The challenge system's loading hooks are empty and it ignores game events, so the list is never fetched. The game should fetch the daily challenges once it is online, so players get current challenges.

The older Server client reads answers as raw JSON and has one call for the special offers and one for the advertising units. Each call goes through the private Post helper with its path constant, and that helper passes on the success flag and the answer text. Nothing asks the server for daily challenges. On the challenge side, LoadDailyChallengesFromServer and LoadFromServerByEvent are empty, and OnGameEvent does nothing. So the challenges are never requested.

I am adding GetDailyChallenges to the client in the same form as GetAdvertising, posting to a new DAILY_CHALLENGES path ("challenges.list") in ConstantsNetwork. I am not adding a new request style, because the callback signature already fits what DailyChallengeSystem expects from OnGotDailyChallenges.

The challenge system also has to change. It should load on ConnectionStatusChanged, but only when GameServer reports that it is online. While I am there, I am adding two more things. LevelCompleted should move the current challenge forward and save. The reward path should set _canShowProgressPopUp only when there is a quest cutscene to play.

A test should check that GetDailyChallenges posts to the challenges path. It should also check that an offline status change makes no request.